When the program folder path has no "\TalnoTiaV" in it, the database code that looks up Settings.ini crashes. It should not. In that case it should look for Settings.ini in the program folder itself, so installs laid out in other ways keep working.

Right now this block takes CMRegistry.Instance.ProgramFolder and finds "\TalnoTiaV" with IndexOf. It then cuts the path at that index with Substring(0, ndx) and checks that folder for Settings.ini to read the PracticeProvider value. If the marker is missing, IndexOf returns -1 and Substring(0, -1) throws. The comment above the code even says so, and treats it as a rule the folder must follow. I would rather handle it where it happens: if ndx is below zero, use programFolder whole, and otherwise cut as before. That lines up with how the other lookups in the Database class are handled for "\Domestic", "+" and "CASECODE".

The existing File.Exists check already covers the case where no Settings.ini sits in the whole folder. So the only new behaviour is where the code looks. The comment needs rewriting to describe the fallback. A test should cover three cases: a path with the marker, which gives the folder in front of it; a path without the marker, which gives the full path and does not throw; and a path where the marker sits at index 0, which gives an empty prefix.